The bulletin board shows the wrong keyboard key count, because reading the statistics file lands on the wrong field after the distance value. Also, importing a personal statistics file copies it to the working directory instead of the personal statistics folder, so it never shows up where the app looks.

After reading bulletinBoard.distance, the reader skips three Int32 values and then reads clicks_keyboard. The record layout after distance is the mouse distance fields followed by the keyboard apm, and only then the keyboard key count. That is four Int32 values, not three. Skipping three means clicks_keyboard actually receives the apm value. I'll change the skip to four ints and add a comment naming what is being skipped so the count is checked against the layout. I could read each field into a discard variable instead, but that isn't needed. The file format itself stays the same. A test should write a known record and check that clicks_keyboard matches the key count and not the apm.

The import handler calls File.Copy with only OpenFolder.SafeFileName as the destination. That is a bare file name, so it resolves against the current directory. Prefixing PersonalStatisticsFolder puts the file where the statistics are kept. That folder string probably already ends with a separator, which still needs a quick look. Any copy failure is still swallowed by the catch.